The service's registry helpers leak key handles. The write helpers throw away a handle they have just created. The string reader never releases the key it opens. The port lookup, which reads RfbPort, also leaves its key open. A long-running service that calls these often builds up open handles. Every registry key these helpers open should be released once the call finishes, on both success and failure paths.

In both write helpers, CreateSubKey returns an open RegistryKey. That reference is then overwritten by the result of OpenSubKey with ReadWriteSubTree, so the first handle is never closed. Only the second one gets closed after SetValue. The string reader reassigns regkey to OpenSubKey(keyname) and returns GetValue's result directly, so that key is never closed. The port reader does the same with the RemoteAccess key. The fix for the writers is to close the CreateSubKey result right away, before reopening. I keep the reopen because the comment says CreateSubKey exists only to make sure the subkey is there, and OpenSubKey then asks for ReadWriteSubTree explicitly. Changing how the key is opened is beyond this task.

For the two readers I wrap the opened key in a using block. The value is then returned from inside it, and the key is disposed even when the cast to string or int throws. Those exceptions still reach the existing catch blocks, so the fallback behaviour stays the same. If OpenSubKey returns null, using on a null reference is fine. The null dereference on GetValue still throws as it did before and falls into the catch. A test should check that repeated reads and writes succeed and return the same values as before. Ideally it should also check that the process handle count does not grow across many calls.